The test HTTP server only supports conditional requests through ETag. Some real feeds send only a Last-Modified date and expect If-Modified-Since on the next request. The refresh tests therefore cannot show that an unchanged feed identified only by date gets a 304 and is ignored. The test server should be able to serve a Last-Modified date and answer a matching If-Modified-Since with 304 Not Modified.

FeedServer handles "/feed" this way. If ETag is set and the request's If-None-Match equals it, it answers 304 and increments NotModifiedAnswers. Otherwise it serves Body, sends the ETag header when set, and gzips when Gzip is set and the request asks for it. Nothing looks at dates, so a feed known only by its Last-Modified value always gets a full 200. I'll add a public LastModified string next to ETag. When it is set, the server emits a Last-Modified header on the full response. It also treats an If-Modified-Since that exactly matches it as a reason for 304, alongside the existing ETag check. Either condition is enough.

I'm comparing the date as an exact string on purpose, not parsing it. The client should echo back the value it was given, and an exact match catches a client that reformats or drops the date. Per request, the 404 for unknown paths stays first, and the gzip path is unchanged. The refresh test becomes a theory with one case that sets only the ETag and one that sets only an RFC 1123 date. Both cases must pin down that the second refresh gets a 304 and adds no error item, even when the feed's last successful refresh is past the timeout.